After I confirm adding a new entity identifier and the report list reloads, the search/filter box in the reports window stops working. The reloaded list has to filter just like it did before the reload, or the window is hard to use once identifiers are added.

Right now `_listCollectionView` is readonly. It is probably taken from `CollectionViewSource.GetDefaultView(ReportsList)` once, in the constructor, and that is where `ReportFilter` gets attached. When the user answers Yes, the code saves the identifier through `EntityIdentifierHelper` and calls `FillWindowWithReports()` on the dispatcher. That call probably assigns a new collection to `ReportsList`. The new collection has its own default view, with no filter on it, and the bound list now shows that view. The field still points at the old view, so any refresh the filter text triggers lands on a collection nothing displays.

I'll make the field writable. Inside the same dispatcher callback, right after the refill, I'll fetch the default view of the new `ReportsList` again and reassign `ReportFilter`. Keeping it inside the callback means it runs on the UI thread, after the new list exists. Another option is to clear and repopulate one collection in place, but `FillWindowWithReports` may be used elsewhere, so I'd need to check its other callers first. Tests should confirm two things after adding an identifier: typing filter text still narrows the list, and text that was already entered is applied to the new view.